The login endpoint list in Config is named jalrevexUrl, and its app setting uses the same key. The name is unclear and does not match its neighbours URL_Regist and URL_FindPassword. It should be renamed to URL_Login so that the login addresses read like the other URL settings, and everything that reads or overrides it should follow.

Config.jalrevexUrl holds the comma-split login addresses from the app setting of the same name. The login code picks one entry at random with rd.Next(0, Length) and appends URLParam to it. The tests override the field directly, once in setup to point at server.Url + "login" and once to point at "none" to force the "登陆失败!" path. The name is unclear, and it sits right next to URL_Regist and URL_FindPassword, so I'm renaming it to URL_Login.

I'm renaming both the field and the appSettings key rather than keeping the old key behind a new field name. That way the config file stays consistent with the code. It also means the app.config entry has to change to URL_Login as well, and I should check it does. Otherwise the static initializer calls Split on null and Config fails to load. The login request code and both test assignments switch to the new name. The existing tests already cover success, bad credentials, busy, and an unreachable URL, and they should keep passing unchanged apart from the rename.